An OK prompt shown with an auto-close time never closes on its own. The call waits until the user clicks OK before the countdown even begins. A prompt given a number of seconds should close by itself when OK is not clicked within that time.

Right now the method shows the OkPrompt and then awaits confirmationModal.Result before it looks at closeAfterSecondsIfNotConfirmed. So the Timer is created and started only after the prompt has already closed, and only when that close was not cancelled. The timer then has nothing left to close, and the final await of Result just completes at once. The auto-close is effectively dead. The cause is the order of operations: the first await blocks until the user acts. I'll drop that early await and start the timer right after Show, gated only on closeAfterSecondsIfNotConfirmed > 0. The single await of Result then comes at the end. The Cancelled check goes away because there is no result to inspect yet, and the stale comments about the double await should go too.

One edge case needs a look: if the user clicks OK before the timer fires, the elapsed handler will still try to close a modal that is already gone. Whether that is harmless depends on the handler, so I need to check it. A test should show a prompt with one second, confirm a .blazored-modal appears, and then confirm the returned task completes within a bounded wait and the modal disappears without any click.